The plane shooting code declares several local GameObject variables that are never used. One group sits in a method that declares Bullet0 through Bullet19, and Bullet1 to Bullet4 sit in ShootBullet4. They probably cause compiler warnings and make the methods harder to read. Remove this dead code without changing how any bullet pattern fires.

In PlaneController, one shooting method declares a long run of bullet locals, Bullet0 through at least Bullet19, each set to null. Bullet7, Bullet12, Bullet13 and Bullet17 are probably never assigned or read in any of its Power cases. ShootBullet4 loads its prefab, then declares Bullet0 through Bullet4. From its case 0 onward it seems to use only Bullet0. Unused locals like these probably produce "assigned but never used" warnings and clutter code that is already long.

I'll delete only those declarations and leave the numbering gaps alone. Renaming the remaining variables to close the gaps would touch many lines for no gain. Before deleting each name, I still need to search the rest of its method body, every switch case included, to confirm nothing refers to it. If anything does, the build fails. A test would check that each Power level still spawns the same number and pattern of bullets for both methods.